Several form writers print an EIN or a date by splitting the value into pieces and joining them back with no separator, which is hard to read and suggests that formatting is missing. The output must stay exactly as it is: the first nine EIN characters, shorter values as stored, empty values skipped.

When streinc has at least nine characters, the current code prints Substring(0, 2) plus Substring(2, 7). That is the first nine characters joined back together. A shorter value prints as stored, and an empty one prints nothing. The split looks like the start of a "12-3456789" style format, but no hyphen is inserted, so the length branch exists only to guard Substring against an out-of-range call. I plan to collapse both branches into one guarded call: print substr(streinc, 0, 9) only when streinc.Length > 0. I would rather use a clamping substring than keep the explicit length branch, because the same pattern repeats in other writers, for EINs cut to nine and dates cut to eight. One helper keeps all of them consistent.

The call is equivalent only if substr returns the whole string when it is shorter than nine characters and does not throw. I still need to check that before relying on it. A test should cover an empty EIN (nothing printed at 484), a five-character EIN (printed unchanged), exactly nine characters, and twelve characters (only the first nine printed). The x position and the 24-point line step stay the same.